The shared progress-bar fill texture is named `Ui.Fill_`. The trailing underscore reads like a placeholder and says nothing about what the texture is for. It should get a descriptive name so the drawing code is easier to read. Bars must look exactly as they do now.

In this file the texture `Ui.Fill_` is used in two places. The compact entry tile draws a thin strip along its bottom edge, scaled by `StepsDone / StepsTotal`, when the entry is Discovered and has steps. The detail status area passes it to `Ui.Bar` as the colour for any entry that is not Complete. The texture is a solid amber colour, created once next to `Track`. Its name is the odd one in a list of otherwise readable names such as `Track`, `Green` and `Gold`. Renaming it to `BarFill` fits that list and says what it is for. Since nothing about the texture itself changes, the behaviour stays the same.

Because this is only a rename of a static field, every reference has to move in the same change, or the build breaks. That means this file, the declaration and its assignment, and the other screens that draw bars. I'll search the whole project for `Fill_` to be sure none are left. No new test is needed. A clean compile, plus checking that bars still show the amber fill, and green once complete, is enough. The zero-steps guard stays as it is.